Managed code can't supply its own handler to ConnectivityErrorCallback and the similar result-plus-error_code callback wrappers. `call` always forwards to the native side, so there is no way to override it or to get a managed delegate invoked. Tests and pure-managed consumers need both.

Right now `ConnectivityErrorCallback.call(int, error_code)` is a non-virtual method. It always passes `swigCPtr` to `ConnectivityPINVOKE.ConnectivityErrorCallback_call` and then rethrows any pending SWIG exception. If the wrapper has no native object behind it, there is nothing to call, and a subclass cannot step in. I'll make `call` virtual. I'll also add a managed fallback: when `swigCPtr.Handle` is `IntPtr.Zero`, invoke the class's `del` delegate if it is set, and return without touching native code. Both are needed. Overriding lets tests substitute behaviour. The fallback lets a wrapper built purely around a delegate work with no native allocation.

The same edit goes into every sibling callback wrapper: Contact, ContactVector, SmsConversations, Notifications, PeerCallbackError and so on. I should probably also check that each class declares a `del` field of a compatible delegate type. If the handle is zero and `del` is null, the call should be a silent no-op. Tests should cover that case, the case where the delegate receives exactly the arguments passed in, an override taking precedence, and the native path still rethrowing pending exceptions when the handle is non-zero.